Internet matches in the host list are broken in three ways. A dedicated server's match shows its host name where the scene should be and carries no scene version, so a joining player's scene checks cannot work. The internet list is fetched only once when searching starts, so those rows drop out of the host list and new servers never appear. A client whose connection lands in the same frame its scene finishes loading asks for its player twice. Internet rows should carry the same details LAN rows do, stay current while the player is browsing, and each client should get exactly one player.

Today a dedicated server calls `CreateMatch` with `hostName` as the match name. `OnInternetMatchList` then passes `match.name` as both the host name and the scene name, with -1 as the scene version. The match list gives me nothing but that name to work with. A LAN host already announces host name, scene and scene version through `BuildBroadcastData`, and `MultiplayerDiscoveryBroadcastMessage` reads it back. So the simplest fix is to use that same announcement string as the match name. On the listing side I deserialize it with `JsonConvert` and pass `message.name`, `message.sceneName` and `message.sceneVersion` to `AddInternetHostListItem`. Both kinds of row then go through the same checks, and I only maintain one format.

The second problem is that `StartFindMatches` calls `ListMatches` once. The host list drops rows it stops hearing about, and LAN rows keep being refreshed by broadcasts, but internet rows are never heard from again. I could use a coroutine or `InvokeRepeating`. But `Update` already runs for discovery and already stops when `isFindingMatches` is false, so polling there keeps all the search lifetime handling in one place. I add a next-list time and ask again every 5 seconds, which should be well inside the host list's drop window. `StartFindMatches` sets that time to now, so the first request still goes out right away, on the next `Update`.

That moves the polling in front of the early return in `Update`. Before, `Update` returned when there were no broadcasts at all, and that check was combined with the `isFindingMatches` test. I split it. Polling depends only on `isFindingMatches`, and the broadcast check applies only to the LAN part that follows. Otherwise someone with no LAN hosts would never see the internet list refresh.

In `StartFindMatches` the flag was set before `StopBroadcasting`. Probably `StopBroadcasting` clears `isFindingMatches`, which would leave the flag false right after a search starts. Once `Update` depends on that flag for polling, this matters, so I set it after `StopBroadcasting`. I still need to check what `StopBroadcasting` resets.

For the player request, `playerRequestedInScene` covers the host's client, which hears both `OnClientConnect` and `OnClientSceneChanged` for its first scene. A client that connects just as its scene finishes loading also gets both callbacks, in the same frame, and apparently the scene record does not stop the second request there. I am not sure exactly why the scene comparison lets it through, so I want to look at how it is set. I add a small guard that records `Time.frameCount` in `AddLocalPlayer` and returns if it matches. It starts at -1 so the very first call always goes through. It only catches repeats within one frame, so a real request in a later scene is unaffected.

Tests should check several things. An internet row built from a server's match shows the host's name, its scene name and its scene version. While finding, the list is asked for right away and again after 5 seconds. No requests go out when not finding, or when finding has stopped. A search that starts while broadcasting is active really leaves `isFindingMatches` true. Calling `AddLocalPlayer` twice in the same frame makes one request, and a call in a later frame still works.